When a pen control is created with a recognition callback, a finished stroke never reaches that callback, so the caller never gets the stroke's points or its user data. The caller's callback should receive finished strokes, and any existing default should apply only when no callback is supplied.

The constructor takes NDRCallBack but passes the Noti field to WRC_Create, and the parameter is never used. Whatever Noti holds at that point, probably a default handler or nothing, gets the notifications. The caller's delegate is dropped. The fix is to assign Noti before calling WRC_Create: the caller's delegate when one is given, otherwise Noti1 as the fallback. I keep storing it in the field rather than passing NDRCallBack straight through. The field probably holds a reference to the delegate, so the garbage collector does not reclaim it while the control still calls it through marshalled code. I still need to check how Noti and Noti1 are declared.

A test should create the control with a lambda and user data 7. It then drives LButtonDown, MouseMove and LButtonUp, and asserts that the callback got 3 points, userData 7, and a first point x of 10. A null callback must still fall back without error.